The SVG DOM interfaces use an opaque type name, UZC, for every animated enumeration property. That covers Operator on the composite and morphology filters, EdgeMode, the X and Y channel selectors, MarkerUnits, OrientType, GradientUnits and SpreadMethod. Anyone reading or extending these interfaces cannot tell from the name what the type represents. The type should carry a clear name that says it is the animated enumeration counterpart of ISvgAnimatedNumber, matching the ISvg naming already used nearby. All usages should be updated so the code reads consistently and keeps compiling. Behaviour must not change.

Right now every enumeration-valued animated attribute in these SVG element interfaces is typed as UZC. The type's own summary says it is the ushort counterpart of ISvgAnimatedNumber and VZC, with a writable C and a read-only D. So it is plainly the animated enumeration, but nothing about the name says so. Next to ISvgAnimatedString, ISvgAnimatedNumber and ISvgAngle, it stands out and makes the interfaces hard to read.

I'll rename the interface itself to ISvgAnimatedEnumeration and change every property that uses it. In this file that means ISvgFeCompositeElement-style Operator, EdgeMode on the convolve-matrix interface, and X/YChannelSelector on the displacement map. It also covers MarkerUnits and OrientType on ISvgMarkerElement, Operator on ISvgFeMorphologyElement, and GradientUnits and SpreadMethod on ISvgGradientElement. I could instead add a new interface and keep UZC as an alias or base type. That would leave two names for one concept and invite mixed use, so a straight rename is cleaner. The members C and D stay as they are. Only the type name changes, so implementers and callers are unaffected except where they spell out the type.

The same type is also referenced by properties in other interfaces with short names, such as YK, QK, XH, YH/ZH, HK/IK, LO, QM/RM, WO/XO and PM. Those must be renamed together, or the build breaks. I will leave other unclear names like VZC, WZC and SZC alone for now. Renaming them would widen the change without need. Implementing classes that name UZC explicitly, for example in explicit interface implementations or in casts, probably exist and still need a look. A project-wide search for the old name should find every remaining use.

No behaviour changes, so the main check is that everything compiles with no UZC references left. Existing tests that read or write enumeration attributes should still pass. A useful check is to read and set something like MarkerUnits or SpreadMethod through the renamed interface and confirm the value round-trips. Writing to C and then reading D should match the behaviour before the rename.